When the save-me screen runs out, or a rewarded video is not watched, the game always drops straight to the plain level-failed menu. It should end the level the same way an ordinary failure does, including the survival-mode handling.

Today both exits from the save-me screen, the fill timer reaching 1 and StopListeningAds, find the ZUIManager and open HudManager.instance.levelFailedMenu themselves. HudManager already has a LevelFailed method that decides what to show. It also finds the ZUIManager, but it then checks for SURVIVAL mode with survivalLevelsCompleted above 0, and that path probably ends a survival run differently. Because the save-me code skips LevelFailed, a survival run with completed levels ends on the wrong screen.

I want one place to decide what failure shows, so I'll make LevelFailed public and call it from both spots. I won't copy the survival check into this listener, because two copies would drift apart. The openedAnotherMenu guard stays, so LevelFailed runs once from the timer path. A test should run out the save-me timer in survival with levels completed and check that the screen matches an ordinary failure. It should also check the default mode still reaches levelFailedMenu.